Two stage-light bugs need fixing. A spotlight that gets destroyed stays subscribed to the music controller's static blink, move and track-change events, so those events keep calling into a dead object. Billboards that should face the camera get the wrong rotation: they drop their own yaw and mix up their angles. Destroyed spotlights should leave the music's events, and billboards should take the camera's pitch while keeping their own yaw and roll, every frame.

In the spotlight tests, the current billboard test pins down the broken behaviour. It expects Euler of the camera quaternion's raw x component, then the billboard's own y used twice. OrientationController feeds quaternion components (x, y, y) straight into Quaternion.Euler as if they were degrees. The fix is to read eulerAngles instead: the camera's x, then the billboard's own y and z. I rewrite that test to give the billboard a 30° yaw, with the camera at 40° pitch, and expect Euler(40, 30, 0) after a short run.

SpotlightController subscribes to MusicController.OnLightBlink, OnLightMove and OnMusicChanged, but nothing unsubscribes, so a destroyed light remains a target of those static delegates. It needs an OnDestroy that removes all three handlers. To check this, the test destroys the spot, runs one frame, and asserts the controller is not among the delegate targets. I read those targets through a Listeners helper in the EngineTest base class. The helper reflects on the non-public static fields and returns an empty array when nobody is subscribed, so that case is safe. The test needs System.Linq to concatenate the three lists.